When the photo worker cannot put a file where it belongs, the original can go missing. A converted picture's source is deleted before the result is moved into the output folder, so a failed move loses it. A face-less picture is still moved into the rest folder even when a file of that name is there and overwriting was declined. A file that cannot be placed should stay in the input folder, and nothing already at the destination should be touched.

Right now MoveFiles deletes the source first when parameters.RemoveSource is set, and only then moves the temp file to destFile. If the output folder is missing, File.Move throws after the source is already gone. The rest-folder path is just as careless: when destFile exists and ShouldOverwriteFile says no, the else branch still calls MoveFile. The fix is to reverse the order in MoveFiles. It moves the temp file first and deletes the source only after that succeeds. It also deletes only if the source still exists, since the source may have been the very destination file that was just replaced, so I check that before the move. The rest path gets an explicit check so it moves only when no file is at the destination.

The test covers both paths in one run. HumanFace is converted into an output folder I delete beforehand, so it must raise FileError and remain in "in". NotAFace has no face and meets an existing rest/NotAFace.png containing "old", with the overwrite flag presumably false. It must also stay in "in", and the old file must keep "old". FaceNotFoundCount still has to read 1, and FileError should name only HumanFace.png.